The MATLAB integration view model no longer builds against the reworked installations overview. Wherever it walks the overview's installations, to find which installations can connect to a MATLAB root, which releases are already connected or connectable, and which installations to connect or disconnect for a release, it can no longer reach installation members such as DependsOnMatlab, Release and WrappedItem.RootDirectory. These loops need to compile again and keep their current behaviour, so that MATLAB connections keep working and are listed the same way as before.

The view model loops over the installations in five places. Three resolve InstallationsOverviewViewModel through ContainerLocator and read its Installations, among them the method building the list of MatlabIntegrationViewModel and GetConnectedReleases. GetConnectableReleases does the same. The other two are the connect and disconnect paths, which use an installationsOverview local. Every loop declares its variable with var, reads WrappedItem.RootDirectory and, in some loops, DependsOnMatlab or Release, and hands RootDirectory together with MatlabRootDirectory to MatlabIntegrationManager.Instance.

InstallationViewModel now lives in the Core.ViewModels namespace. It wraps an InstallationSet and exposes WrappedItem, Release and DependsOnMatlab. The overview's Installations collection probably no longer gives these items a static element type of InstallationViewModel; it may be a non-generic list or a collection view. In that case var gives object, and the member accesses no longer compile. I still need to check exactly how the overview declares Installations.

The smallest fix is to name InstallationViewModel as the loop variable type in all five loops. C# then inserts a cast for each element, and the loop bodies stay as they are. Changing the overview's collection type instead would reach into other views and bindings that use it, so I leave that collection alone. Adding OfType or Cast calls would also work, but OfType would silently skip unexpected items, and I would rather get an error if the overview ever holds something else. The connect and disconnect paths already collect into List<InstallationViewModel>, so with the explicit type those adds type-check without further casts.

The trade-off is that the loops now cast at run time. If the collection ever contains an element that is not an InstallationViewModel, the loop throws InvalidCastException. The first loop sits inside a try, so there the exception would probably end up in whatever that try's handler does; that handler still needs a look. A test should fill the overview with installations that differ in release, MATLAB dependence and integration state, and check four things: which integration entries are built, which releases are reported as connected and as connectable, and which installations are chosen for connecting or disconnecting a given release. All of these must match what the loops produced before.